The test fixture's seed store has no application group and no enabled state on the Notepad application. Upcoming tests need both to exercise application-group cmdlets and filtering on application state against realistic data. Seed them so those scenarios have something to work on.

The fixture currently builds its store from an inline JSON document. It seeds a desktop group dg1, a hypervisor connection hyp1, one session for DOM\ann, and a single application Notepad that has only a Name. There is no ApplicationGroup collection at all. Tests that add, look up or filter application groups would fail with UnknownObject, or return nothing, when they refer to ag1. Anything that reads Notepad's Enabled property would see the default instead of an explicit value.

I'd rather extend the shared seed than have each test create these objects. Other seeded objects are referenced by name in the tests, such as dg1 in the new tag-usage assertion, so this keeps that style. It also avoids ordering problems between tests. Adding ApplicationGroup probably also needs the store loader to recognise that key, so that needs a look. Tests should then pin down that ag1 is resolvable by name and that Notepad reports Enabled as true.